The status enum on operation results now names its failure state differently, and it may sit in another namespace. The data set update code still checks the old member, so it no longer builds. Field-update failures during a data set update must still be caught and returned to the caller.

The data set update calls UpdateDataSetFieldsAsync with the data set, the input, the data-source-changed flag, the original name and the cancellation token. It then compares the result's Status with StatusOperation.Error and returns that result early if they match. The failing member is probably now called Exception. Callers elsewhere in the services are making the same swap. The OperationResult.Error factory is still called under that name in those files, so only the enum member has changed, not how failures are built. I'll keep the early return exactly as it is and only change which member it compares against. I'll also add a using for ZaldeTec.Models.Enums. Some other files import ZaldeTec.Database.Models.Enums instead, so I still need to check which namespace really holds StatusOperation and whether this import is enough.

The check is an equality test on one status value, so any other non-success status still falls through to the rest of the update, as it did before. A test should make the field update fail with an exception and assert that the update method returns that same result. It should also confirm that none of the later steps run.